The device selection dialog only ever searches for SMC and SMCompact devices, whatever the caller actually needs. When the application wants an SME, FCU or SMM instrument, the user is shown a dialog that can never list it. If nothing is found, the dialog just stays empty and gives no explanation. The dialog should search for the kind of device the caller asked for, with all kinds when the kind is unknown. It should list SME, FCU and SMM devices with their name, serial number and USB connection, and it should tell the user plainly when no device was found.

Today DlgDeviceSelection calls Devices.Enumerate with a hard-coded positive filter of DeviceType.SMC and a negative filter of unkown. So no matter what DetermineSelectedDevice wants, only SMC and SMCompact devices come back. Enumerate is gaining FTDI-based search for SME and FCU and a separate search for SMM, but the dialog would never reach them. I want a field holding the search type. Its default is SMC, so the existing parameterless constructor behaves as before. I'll add a second constructor that chains to this() and sets the type. DetermineSelectedDevice then passes its wanted type in. I keep the negative filter at unkown, because the dialog has no exclusion to express. Passing unkown as the wanted type means "every kind", which matches how Enumerate treats it.

The list-building loop splits each device's description into parameters and only builds items for the multi-part SMC formats. The new devices probably describe themselves as a single "name / serial number" string. That string lands as one parameter, so it needs its own branch: split on " / " and take the first part as the name and the last part as the serial. If the separator is missing, both columns show the whole string, which is acceptable. Connection is always USB for these.

After filling the list, if it is still empty I show a message box using KEY_ERROR_NO_DEVICES_FOUND with the application title. That string key probably still has to be added to the resources. A test should check several things. A search for SME lists only SME devices. Unkown lists every kind. The default constructor still finds SMC devices. A single-part description fills the name and serial columns correctly. And an empty result triggers the message.